In the image lookup code, the variable that holds the image path with its extension swapped is called EXTENSION. That name suggests it holds only an extension, so readers misread the comparison and the assignment. Give it a name that says it is the full alternate path, so the lookup reads correctly.

The lookup first lowercases the image path and turns backslashes into forward slashes. It then computes IMAGE_CONVERTER.NEW_IMAGE_byte.ReplaceExtension(image), lowercased, and stores it in EXTENSION. While walking the entries, if item_FileName equals that value, it takes the entry and sets OUT.PathImage_ to it. The value is a whole path with a different extension, not an extension, so the name invites a wrong reading of both the comparison and the assignment.

I am renaming it to swappedImage. The sibling method that checks File.Exists for the original and then the swapped path uses NewExt for the same thing, and I want both places to share one name. Nearby loop variables (fileSneo/neoInfo, s1/s2/s) get plain names too, and GetSaveDirectory becomes GetSaveFile because it returns a SaveFileDialog. Its callers need updating, and that still needs a check. Behaviour should not change, so the existing tests on entry matching and PathImage_ should pass as they are. A test that matches on the swapped extension would pin this down.